The reflection helpers that check for the wet status effect and read the status effect list carry needless temporaries and a verbose boolean unboxing check. I want them tightened into more idiomatic C# without changing behaviour, so the mod's code stays easier to read and maintain.

Today the wet check calls the reflected HasStatusEffect-style method and tests the boxed result with `result is bool && (bool)result`. A constant pattern, `result is true`, expresses exactly that: it is true only for a boxed true and false for null or any non-bool. The fallback path stores statusEffectsField.GetValue(seMan) in a local `raw` that is only used once, for an `as IList` cast. Inlining it keeps the same semantics: a null value or a non-list still yields a null `effects`, and the existing null check still returns false.

I am choosing pure refactoring over restructuring the reflection logic. The catch block and field caching stay as they are. The same single-use pattern recurs in the other files for m_statusEffects, the adrenaline shared data and the attacker cast, so I fold those in the same way. A test should pin down unchanged results: a boxed true, a boxed false, a null invoke result, and a missing or non-list field.